The download-tiles test only checks that the successful attachment lands on disk. It never checks that the user is told what happened. Tapping a tile should show an info notification naming the saved file. When the attachment is missing, an error notification should say why.

Right now DownloadTilesSaveTheAttachmentOrTellWhyNot taps "Seal specification" and "Old pump drawing" in one Do call, with fixed waits after each tap. The only assertion is that seal-spec.txt exists under the phone's Attachments folder. The "or tell why not" half of the test name is never checked, so a silent failure on the missing drawing would still pass. The fixed waits of 1000 also guess at timing instead of observing the UI.

I'm splitting the sequence so each tap is followed by a WaitFor on the notification it should raise. For the seal spec that is an info notification containing the file name. For the old pump drawing it is an error notification reading "The attachment was not found." I wait on the specific AutomationId rather than sleeping, so the toast is caught while it is still visible. The app probably needs to raise these notifications with exactly this text, which still needs a look. The file-exists check and the later activity-center checks stay in place.